When a report is sent to the cloud with its template's digital signature and then fetched back, the signature is gone, so the retrieved report can no longer show who signed it. The signature should come back with the report's other data.

ReportImageInfoMessage.Convert returns a message only when the tag is ReportTags.ReportImageInfo, and null for anything else. The doc comment says this includes messages built with a custom tag. A report's signature is probably built with the ReportTags.DigitalSignature tag, so on the way back Convert likely gives null for it and DigitalSignature ends up null on the returned ReportInfo. The fix is to let Convert accept DigitalSignature too, since the message has the same image-info shape, and to rewrite the comment to name both tags. Other custom tags still yield null. I could change how the signature is tagged instead, but other code probably depends on that tag to tell the signature apart from ordinary report images, so widening Convert is the smaller change.

The test logs in through CloudClientRun as "doctor" and sends a ReportInfo with an ImageInfo named "sign-1" of type ImageType.DigitalSignature. It checks that AddReportAsync returns something non-empty. Then it checks that GetReportsAsync("r1") returns exactly one report whose DigitalSignature name is "sign-1", so the signature must survive the round trip.